The notes editor tests drive the form in ways a user never could. They call private handlers by name, and they expect no message when the editor opens. Once the form's events are really connected, these tests need to exercise the editor through its menu and actual Load, and expect what the program then shows.

Today the editor's handlers, such as LoadSettings, are not connected to the form's events. So showing Nota never runs Load, and the test asserts Empty(boxes). The save path is reached by calling "PickChoice1" through CallHandler. With Load wired to Me.Load, LoadSettings runs on Show. Its text-size read sits inside the Try, so a failure ends in the program's own message box. The opening test should therefore expect exactly one box, with Assert.Single, and still check that the form is visible and the status label holds the current time. I keep that test to a count rather than asserting the text, which comes from hidden strings.

For the licence test, I click Nota.menuEntry9 instead of reflecting into the handler, so the real menu wiring is covered. I still need to confirm that this item reaches the same choice. The expectations stay the same: the single licence message from ResourceStrings, and an unchanged DataFolderState.